The noise-injection control inside each TX channel popup, on both the optimal and the advanced settings page, is attached to the shared noise handlers but knows nothing about its own channel. It does not know which channel it reports for, that channel's signal mode, or which patterns the board's firmware supports for TX. Noise settings therefore lack a channel context, and the pattern choices may not match the board. Each popup's noise control should belong to its channel and offer the board's TX patterns. Leftover JTOL/ITOL measurement-view hooks and the RX diagnostics hook should also be dropped.

Right now the TX popup setup calls WireNoiseLevel once for optimal.UCNoiseLevel and once for advanced.UCNoiseLevel. That helper only subscribes OnNoiseLevelChanged, OnNoisePatternChanged, OnNoiseBurstRateChanged and the other noise events. The surrounding method already has the TxChannel in hand as `channel`, but never passes it to the helper. The NoiseLevel control is never told which channel it serves, what mode that channel runs in, or what patterns it may offer. When it raises an event, it has no channel of its own to report. Its pattern list is probably whatever default the control ships with, not what the firmware supports.

The simplest fix is to hand the channel to WireNoiseLevel and set up the control there before subscribing. I'll set noiseLevel.Channel to the channel and noiseLevel.SignalMode from channel.ChannelMode. If myFWOptions?.SupportedTXPatterns is non-null, I'll also assign it to NoiseSupportedPatterns. Doing this inside the helper keeps the optimal and advanced pages in step, because both go through the same call. Setting each property separately at the two call sites would invite drift. I use TX patterns, not a separate noise list, because noise here is injected on the TX path, so the board's TX pattern set is the natural choice list. The null check matters: when firmware options have not been read yet, I leave the control's own default in place rather than assign null or throw.

Edge cases. SignalMode is copied once, at wiring time. If a channel's mode can change after its popup is built, the noise control would keep the old mode, so I need to check whether mode changes rebuild or update the popup. Likewise, if firmware options arrive after the popup exists, the pattern list stays at its default until the popup is wired again. I should also check that the noise handlers read the channel the control now carries, rather than working it out some other way.

Separately, I'm removing stale subscriptions. These are MeasurementView_OnValueChangedEvent to MeasView_OnJTOLValueChanged, MeasurementView_onAutomatic_xlaui4_rd_caui4Changed to MeasView_OnJTOLMaskChanged, MeasurementView_OnITOLValueChangedEvent to FillNoise, and the RX popup's OnRxDiagnosticsPressed to RxChannel_OnRxDiagnosticsPressed. Those paths no longer belong in this wiring. I still need to look at whether the handler methods are now dead or used elsewhere, and whether the events still exist on their sources, so the build stays clean. The other subscriptions on measView and the RX popup content stay as they are.

For testing, I'd open a TX popup and confirm that both noise controls carry the right TxChannel and its ChannelMode. When SupportedTXPatterns is populated, their pattern lists should equal it. When firmware options are missing, the default list should remain and nothing should fail. A noise change in one channel's popup should reach the handler for that channel only. Also, the ITOL and JTOL measurement-view changes and RX diagnostics should no longer call the removed handlers.